The input-reading code calls the gamepad API through a using-alias named `Joystick`, even though it returns gamepad state that is stored in `CurrentGamePadStates`. The name is misleading and inconsistent with the surrounding code. It should read gamepad state under its real API name so the code is clearer to maintain.

In the per-player update loop, each keyboard state is read with Keyboard.GetState((PlayerIndex)i). The gamepad state comes from Joystick.GetState((PlayerIndex)i). `Joystick` is only a using-alias for Microsoft.Xna.Framework.Input.GamePad, so the call already reaches GamePad, but a reader has to look up the alias to learn that. The "Joystick" name also suggests a different input device. It does not match `CurrentGamePadStates`, `GamePadWasConnected`, or the IsConnected check that follows.

Microsoft.Xna.Framework.Input is already imported, so I will call GamePad.GetState directly and drop the alias. Behaviour stays the same: same method, same PlayerIndex cast, same connection tracking. The only risk is whether anything else in this file uses `Joystick`. If it does, it will fail to compile once the alias is gone, so I need to search the file and convert any remaining uses. A build is enough to confirm the change; no new test is needed beyond the existing input behaviour still passing.